Looking up shift assignments for an employee or a department does not return usable ShiftAssign2Emp or ShiftAssign2Dept entities. The query returns joined rows, so the typed results break. Both lookups should return just the assignment entities, filtered as they are today, so callers can use them directly.

Both lookups build HQL that starts with "from ShiftAssign2Emp a left join a.employee e" (and the department counterpart) and filter on e.id. With no select clause, NHibernate's HQL returns every entity in the from clause, so each result row is probably an object array holding the assignment and the joined employee or department. They are not plain assignment objects. Passing that to NHibernateDaoHelper.GetEntities<ShiftAssign2Emp> or GetEntities<ShiftAssign2Dept> then fails or yields the wrong element type.

The smallest fix is to project only the root alias with "select a". That keeps the join and the e.id filter unchanged, and the existing comments about the e.id condition discarding rows still hold. I could filter on a.employee.id directly and drop the join. But adding the projection keeps the queries' meaning visibly the same. A test should run each lookup against a known id and check that every result is a ShiftAssign2Emp or ShiftAssign2Dept whose employee or department has that id.